When an admin opens a parapheur dossier directly on its own page (no dossier list and no surrounding dialog), edits the circuit, adds a viseur such as Paul Moreau and validates, the change should be saved and recorded in the history. That currently fails because the post-validation refresh assumes a list or dialog exists. The page should save, refresh and log correctly.

After the circuit is modified, Visualisation looks up the current dossier in DossiersSelectionnes and writes to the index it finds without checking it. It then takes Page or else DialogVisualisation.Page and does the same lookup and write on pageBase.Dossiers. Later it calls Page.ListeBase.ListeDossiers.Liste unconditionally. On the standalone /parapheur/dossier/{Identifiant} page there is probably neither a Page nor a dialog, and DossiersSelectionnes may not contain the dossier. So indexCourant comes back -1, or DialogVisualisation is null, and the handler throws. The persistence or history step that follows, or the UI update at least, then never happens. I'll guard each step: assign into DossiersSelectionnes only when the index is 0 or more, use null-conditionals on DialogVisualisation and pageBase, refresh pageBase only on a real hit, and call the list methods only when Page?.ListeBase exists. I prefer this to forcing a fake list or dialog into the page, because those refreshes simply don't apply there.

The test opens the visualisation the way the test helpers do, at position 13. It clicks Modifier and adds Moreau from the dialog grid, then validates twice. Because saving is asynchronous, it polls ObtenirHistorique for up to 120 checks, 250 ms apart, until a ModificationCircuit entry appears. It then asserts that the reloaded parapheur has a "Paul Moreau" circuit whose Etat is false.